The private event-raising helpers in the ClassList screen code have meaningless two-letter names such as dp, du, dv, dz, ea, dm and dl. Call sites like the screen-number checks in the error validation, or the tag checks on block-copy BitWizard objects, say nothing about what they test. In the hosting class the matching forwarders use a second set of opaque names (gw, gx, gz, ha and others). Anyone reading or reviewing this code has to jump to each definition to learn what it does. I want every helper renamed to say what it does, with behaviour left exactly as it is.

Each of these helpers is a thin wrapper. It copies an event delegate into a local, checks it for null, and either invokes it or returns a fallback. dp raises _isScreenPresent and returns false when nobody listens. du raises _getTagId and also falls back to false. dv returns the data logger setting, or 0. dz returns false when nobody listens. ea falls back to TagType.Invalid and dm to DrawingObjects.NOOBJECT. dl does nothing when nobody listens. In this file, dp guards each SCREEN_NOT_DEFINED, POPUP_SCREEN_NOT_DEFINED and NO_TAG_ASSIGNED error. du decides whether a BitWizard shape's TagID1 or TagID2 counts as missing. At both places the reader sees only an opaque call.

The fix is a pure rename. Each new name should describe what the wrapper answers. dp becomes IsScreenNumberPresent, du becomes IsTagIdPresent, dv becomes GetDataLoggerSetting and dz becomes DataLoggerHasAllPLCTags. ea becomes GetTagTypeOfTag, dm becomes GetObjectTypeOfTag and dl becomes ReportExportProgress. I could inline the delegate invocations at each call site, but that would copy the null-check pattern everywhere and risk changing a fallback value. Keeping the wrappers and only renaming them leaves the fallback semantics exactly as they are.

Because the methods are private, every caller in the same class has to change at once: this file, the paste logic, the indirect-address fallback and the drag-drop refusal for historical trends. Comments that name du or dz need updating too, or they will point at names that no longer exist. The hosting class has its own forwarders (gw, gx, gy, gz, ha, hb, hc, hd). These get the same descriptive names, so the handler and its target read the same on both sides, for example pobjScreen__getTagId calling IsTagIdPresent. I need to check that no new name clashes with an existing member or with a delegate type. IsScreenPresent and IsTagIDPresent are delegate types, and the new method names differ from them. Reflection or string-based lookups of the old names would be worth a search, though they are unlikely for private helpers.

Nothing about behaviour should move, so a test should pin the fallbacks and the call-site outcomes. With no subscriber, the screen check yields the SCREEN_NOT_DEFINED error. A block-copy shape with an unknown tag is still not added on paste. GetDataLoggerSetting returns 0. Also check the positive path: when a listener reports the screen or tag present, no error is recorded and the shape is pasted.